The lease popup's ShowPopUp awaits a completion that only Save or Cancel ever releases. If the popup hides itself by some other route, the caller's await never returns. Whatever code opened the popup is then stuck and never runs its follow-up work. The wanted behaviour is that every way the popup can close releases the waiting caller, not just the two buttons. The contact dialog has the same gap, and both should behave the same way.

Today ShowPopUp creates a fresh TaskCompletionSource in _tcs and awaits it. The comments say only a successful Save or Cancel completes it. CloseOnOutsideClick is false, and CloseButtonClick is wired to HandleCancel, so the assumption has been that the buttons are the only exits. VisibleChanged, though, only copies the new value into IsVisible. When the popup component decides on its own to go invisible, IsVisible becomes false but _tcs stays pending, and the caller hangs on await _tcs.Task.

I could try to find and shut off every route by which the popup might hide itself. I can't be sure I'd catch them all. The safer fix is to release the caller at the one point that already sees every visibility change. Inside the VisibleChanged callback, when the value is false, I'll call _tcs?.TrySetResult(). TrySetResult matters because Save and Cancel probably also complete _tcs and then set IsVisible false, which can bounce back through VisibleChanged. Calling SetResult a second time would throw. The null-conditional covers the case where the popup was never shown through ShowPopUp. The comments on CloseOnOutsideClick and on the await need rewording so they no longer say the buttons are the only release paths.

The contact dialog has the identical VisibleChanged wiring. It gets the same treatment, with its comments updated to match. A test should open the popup, raise VisibleChanged(false) without pressing any button, and assert that the ShowPopUp task completes. It should also check that pressing Cancel or Save, followed by the resulting visibility change, does not throw.